The keep duration shown in the property grid has no effect. AIS reports are always dropped after a fixed hour, whatever value the user sets. Reports should expire once they pass the configured keep duration, so the grid value actually controls how long stale targets stay.

Right now ReportTooOld compares the report's age, meaning DateTime.Now minus TimeOfReportReceived in seconds, against a hardcoded 3600. The secondsWithNoUpdate field, which defaults to 500, is what the property grid presents as the keep duration. Its own doc comment admits that ReportTooOld ignores it. So a user can change the value and see no difference. The smallest honest fix is to compare against secondsWithNoUpdate directly. I won't add a separate constant or another setting, because the field already exists for this purpose. I'll also reword the doc comment and the inline comment so they describe the new behavior.

One consequence is that the default window shrinks from an hour to 500 seconds, so reports will expire sooner unless someone raises the value. The comparison stays strictly greater-than, which means a report exactly at the limit is kept. A test should set the duration, backdate TimeOfReportReceived to just under and just over it, and check that ReportTooOld returns false and then true.